When a client's read ends partway through a frame, for example on a trailing '<', the NEXUS request handler should not crash or drop the connection. It should report the failure and keep serving later requests from that client. Right now a write failure while replying can throw out of the handler and end the session.

In this file the handler's fall-through path builds an error reply (ls_reply, ending in ServerStrings/ServerFrameReply/ServerMessages), turns it into ASCII bytes and calls lx_stream.Write unguarded before returning false. If that write throws, for instance because the peer is gone or the stream is in a bad state, the exception leaves the handler and probably takes the worker loop down with it. The parsing side of the truncated-'<' case belongs to the tokenizer, where a read of a_src[i + 1] needs a bound check. Here I only need to make the reply path tolerant.

I wrap the Write in try/catch and log the timestamp, the reply length and the exception message to the console. The method still returns false either way, so its result stays the same. I don't rethrow, because the caller only needs to know the frame wasn't handled. A test should send a frame that ends on '<', then a capabilities request, and check that a ServerCapabilitiesReply carrying the version still comes back.